Several short-lived locals across the scripts use cryptic single-letter names, such as the touch sample in the UI touch handler and similar ones in the coin, path and red-light code. These names make the logic hard to follow. Give them descriptive names without changing any behaviour.

In the touch handler, the current touch is read into a local called `t`. That one letter is then used to detect a new touch. It does so when we weren't already touching or the phase is Began, and in that case it seeds `_startPos` and `_lastPos`. It also computes `_delta`, sets `_moved` once the position differs from the start, and clears `_touching` when the phase is Ended. With a name like `t`, a reader has to scan back to see what it holds. Renaming it to `touch` makes each use read plainly. The same pass covers `r` in the coin script (it picks a side), `r1`/`r2` in `Path.isEqual` (whether each node matches), and `p` in the red-light manager (a new Path).

This is a pure rename, so the control flow, comparisons and field updates stay exactly as they are. The early return above also stays as is. Nothing outside each method sees these locals, so no callers change. I only need to check that the new names don't shadow an existing field or parameter in each scope. No new test is needed. The existing touch behaviour should still hold: a touch first seen mid-gesture resets the start position, and `_moved` flips once the position leaves that start.